The material cost report breaks or prints wrong figures. Unit prices and quantities with decimals stop the cost calculation with a parse error, and an empty price cell does the same. Amounts that do get through lose their fractional part. The report parameters also seem to pick up values meant for other fields, so the printed range and the cost totals can be wrong. Requisition lines for the same material on different orders may also merge into one row. The report should compute standard, actual and variance costs and their totals with full decimal precision, treat blank cells as zero, and give each parameter only its own value.

Today the print setup builds one `PrintInfo` collection. It adds the printer value and applies it to "打印者", then keeps adding to the same collection for "打印范围" and the three cost totals. The code's own comment says this: each later parameter gets every value added before it. So "打印范围" gets two discrete values and "差异成本总计" gets five. For a single-value field that is at best ambiguous and probably shows the wrong value. The fix is to create a fresh `ParameterValues` before each later `Add`, so each `ApplyCurrentValues` call sees exactly one value. I will also rewrite the comment to say this.

The arithmetic is all integer. `sum` runs `int.Parse` on each cell's text. `DataGridPro_TOtable` multiplies quantities by price with `int.Parse` and writes the result back as a string. The price is copied raw from `theDTable1`, either column 2 when column 1 is "P" or column 0 otherwise. A price like 3.5, a fractional quantity, or a DBNull cell throws. The placeholder columns in `ShowAll` are selected as `单价=0` and so on, which probably makes SQL Server type them as int. A decimal written into them would then fail or truncate. Changing the literals to `0.0` should give those columns a decimal type.

I am adding one helper that reads any cell as a decimal. It returns 0 for null, DBNull or blank text and otherwise calls `Convert.ToDecimal`. `sum` and the three cost lines will use it, and the price copy will go through it too, so a missing price becomes 0 and not an exception. `sum` will return decimal. That value goes straight into a `ParameterDiscreteValue`, so the report's total parameters probably need to be numeric or currency typed, not integer. I need to check the report definition for that. I could have used `decimal.Parse` in the same places, but it would still fail on DBNull. One helper keeps the blank-cell rule the same everywhere.

The cost cells are still written back as `.ToString()` of a decimal. The table converts that into the column type. Variance is then computed by reading columns 4 and 6 back through the helper. Columns 4 and 6 should now hold decimals, so this works. `Convert.ToDecimal` on strings follows the current culture, which matches how `ToString` wrote them. That is fine on a single machine but worth keeping in mind.

`ShowAll` uses `Select Distinct`. Two requisition lines for the same material with the same standard and actual quantities on different orders probably collapse into one row today, and the totals come out low. Selecting the order number and line number as extra columns keeps those rows apart. Appending them after `差异成本` leaves indices 0 to 7 unchanged, so the column comment and the `sum(4)`, `sum(6)` and `sum(7)` calls stay correct. The grid probably now shows two more columns, and the report's field mapping may need a look.

A test should cover several things. A price of 3.5 with quantities 10 and 12 should give 35, 42 and −7. A row with a DBNull price should give zero costs, not throw. An empty table should give totals of 0. Each report parameter should receive exactly one value. Two orders requesting the same material in equal amounts should produce two rows, with totals that count both.